The default-values setting for old-style URLs in the vendor settings is misspelled as "OldSytleUrls". It sits right beside the correctly spelled OldStyleUrls property and row column. The typo invites confusion and mistakes whenever someone reads or references it, so the name should match the spelling used elsewhere.

Inside the nested NotPresent holder under Vs, there are public static defaults for DropQueryHits, Banned and a third flag spelled OldSytleUrls, which is true. The Vendor constructor falls back to these defaults when the row is null or a column is null. The third fallback reads Vs.NotPresent.OldSytleUrls, while the property it assigns and the row accessors IsOldStyleUrlsNull and OldStyleUrls are spelled correctly. The behaviour is fine; only the name is wrong.

I'm renaming the field to OldStyleUrls rather than adding an alias. A second name would leave the typo in place and give two fields that could drift apart. Because the field is public, every other place that references OldSytleUrls has to be updated too. A project-wide search for the misspelling still needs doing, including any settings files that might bind to it by name. A test should check that a Vendor built from a null row gets OldStyleUrls equal to true.